The UI test helper only acts on modal windows, so tests cannot drive the login window when the app starts through its real entry point. Tests also have no way to choose a command from a window's system menu the way a user would.

At present the timer in the test runner looks for the last entry in Application.OpenForms that is both Visible and Modal, and treats it as the window the next scripted answer acts on. The new start-up test calls Program.Main through reflection, and the login window it expects is probably not shown with ShowDialog, so the filter never matches it and the test stalls until the 60-second limit. The fix is to drop the Modal condition and keep only Visible. That also covers the dialogs the existing tests drive, because each one is still the last visible open form. One risk is that a visible non-modal helper form opened later could be taken for the top window. Hidden forms are still skipped.

For system menu commands I want a helper that delivers WM_SYSCOMMAND (0x112) with the command id in wParam. I considered P/Invoke SendMessage, but that needs interop declarations. Invoking Control.WndProc through reflection instead runs synchronously on the UI thread, inside the scripted step. BindingFlags needs System.Reflection to be imported here, so I still need to check that. Tests should pin two things: the login window shown from Main can be cancelled, and modal dialogs are still driven.